A leap ability whose fire explosion is triggered while the caster is in flight (not spawned, carried by the flyer) does nothing: the explosion is skipped because the pawn has no map at that moment. The explosion should go off on the map the pawn is held on, so leap effects work as intended.

DoFireExplosion bails out when pawn.Map is null, and it uses pawn.Map both to collect same-faction spawned pawns for the ignore list and as the map passed to GenExplosion.DoExplosion. During a leap the caster is despawned and carried by a flyer, so Map is null and the explosion is silently dropped. MapHeld resolves through the holder, which is what I want here. Spawning the pawn early or passing a map in from the caller would be more invasive. MapHeld still returns null for a pawn held on no map at all (e.g. in a world caravan), so the early return stays for that case. The invalid-centre check is unchanged.

I switch all three uses to MapHeld so the guard, the ignore list and the explosion agree on one map. Tests should cast a leap with a fire effect, tick through the landing, and assert that nearby hostiles are damaged while allies of the caster's faction are not.